When a visa request is submitted, the Decisions value the user picks is dropped. The Anjez/proganjz number is sent in the Decisions field, and proganjz goes out empty. Each field should carry its own value, so that the server and the request history record the correct decision and proganjz number.

Right now RequestVisa builds its form string with "&Decisions=" filled from proganjzNum, and "&proganjz=" left with no value. The decision parameter is taken in but never used, and a comment above the string even records this swap. So the server puts the Anjez number into the decisions slot and sees no proganjz at all. I'll send decision under Decisions and proganjzNum under proganjz, and drop the comment since it no longer holds.

I'm keeping the method signature as it is so callers don't change. The UI test that fills the form should now also set the decisions field (القرارات) to "0". It should assert that the history line shows the passport number followed by the extra values the server now gets ("87654321 3390 1"), not just the passport number. That pins down that both fields actually arrive. Other visa-related form builders in this class probably deserve a quick look for the same kind of swap.